The partial files of CarregaXmlNFe do not agree on where they read the XML from or how they call the shared helpers. Some keep their own root node field that has to be set separately, and others call number and formatting helpers without saying which module they belong to. The duplicatas and payment reading should use the same loaded XML node as the rest of the class, and its numeric parsing should name the helper module explicitly, so the parts stay consistent and a stale or unset root cannot be walked.

In this partial file, pb is a private XmlNode field that the duplicatas and payment readers use, and it must be assigned somewhere before they run. Other parts of the class are moving to one shared NodeXML. nodeLeitura becomes a read-only property over it, and LerProdutosNF starts its walk at NodeXML in place of ArquivoXML. Keeping pb as a separate field leaves a second root that can drift from NodeXML or stay Nothing. I will turn pb into a private ReadOnly property that returns NodeXML. Every existing read of pb keeps working, and no method body has to change. I am not renaming the uses to NodeXML, so the change stays small. Any place that still assigns pb will no longer compile, and I still need to search the project for those writes and remove them.

While in this file I will also qualify the bare ValEx calls as Numeros.ValEx. That covers the tipo 4 value, vDup and vPag, and it matches how the product reader already calls Numeros.ValEx and how So_Numeros becomes Formatacao.So_Numeros. The parsing itself should stay the same, but I should confirm that the unqualified ValEx and Numeros.ValEx are the same routine. A test should load a document with duplicatas and pag entries and check that the amounts are read from the currently loaded NodeXML. It should also check that when a step of caminho is missing the reader still returns Nothing.